The unpack method turns a byte buffer back into a T, but it builds whatever type the data names and only checks the type afterwards, returning null when the result is not a T. By then an instance of the wrong type already exists, and its deserialization callbacks have already run. The method should refuse a type that a T cannot hold before any instance of it is built, and still return null in that case as it does today. Correct data should round-trip as before, including lists and dictionaries.

Right now the method writes pBuffer into a memory stream and hands it to the shared _Formatter. It then casts the result with "as T". The cast is the only check. Any serializable type named in the stream is constructed in full, and its OnDeserialized handlers run, before we ever decide to throw it away. A wrong type still gives null, which callers rely on. The problem is that the work and its side effects happen first.

The formatter lets a SerializationBinder decide in BindToType which types may be built, so I want a per-call binder seeded from typeof(T). It collects T, its element type, its generic arguments, the generic arguments of its interfaces, and the field types along its serializable base chain. It does this recursively and skips object, because object would let everything through. An incoming type is allowed if some expected type is assignable from it. Once allowed, its own fields become expected as well, so nested graphs work. Otherwise the binder records that it refused and throws a SerializationException. I catch that exception only when the binder refused, so any other corrupt-data error still propagates as before. Checking only the top-level type would not stop members of the wrong type from being built. Keeping the shared formatter would mean a mutable Binder shared across calls, so I create a fresh BinaryFormatter each time. If Type.GetType cannot resolve a name, I return null and leave it to the formatter's default handling.

There are edge cases to cover. A Dictionary<string,int> needs its comparer and key/value pair types. The comparer's concrete type should pass because the dictionary's comparer field is typed as an interface that it implements. I should confirm this with a test. Unpack<string> on list bytes has to stay null, and that now happens through refusal instead of the cast. Null input keeps returning null.

The tests should round-trip a List<string> and a Dictionary<string,int>. They should also check that unpacking a serializable class that counts instances in an OnDeserialized handler, when asked for List<string>, gives null and leaves the count at zero. Pack probably still uses _Formatter, which still needs a look.